Several methods in the Android attachments screen declare their local variables with a leading underscore: the agreement XML string and its serializer, the grid span count, the add-attachment floating action button, and the camera intents. In this codebase the underscore prefix marks private fields such as _agreement, _recyclerView, _layoutManager and _tempFileUri. Reading these methods, it is hard to tell at a glance what is object state and what is a throwaway local. Locals should follow the ordinary camelCase convention so the prefix reliably means "field". Behaviour must not change. The search view setup in a neighbouring screen is being cleaned up the same way.

The fields in this class carry an underscore: _agreement, _recyclerView, _layoutManager, _adapter, _attachmentList and _tempFileUri. Several methods also use the same prefix for plain locals. In SetAgreement, _agreementString holds the intent extra "AGREEMENT_XML" and _agreementSerializer is an XmlSerializer for Agreement, and both sit right beside the real field _agreement. In the recycler view setup, _spanCount is 2 in portrait and 3 otherwise, and it is passed to both GridLayoutManager and SpanLookUp. SetAddAttachmentFAB has _addAttachmentFAB. StartCameraImageIntent and StartCameraVideoIntent each have _cameraIntent.

The problem is readability, not behaviour. When _agreement and _agreementString sit next to each other, a reader has to check whether the string is also stored on the instance. Likewise, _cameraIntent next to _tempFileUri suggests both persist, but only the URI has to outlive the method. OnActivityResult probably relies on _tempFileUri, so it matters that it stands out as the one piece of state.

The fix is to drop the underscore from these locals and rename every use of each one inside its own method. I keep the rest of each name so the intent stays obvious: agreementString, agreementSerializer, spanCount, addAttachmentFAB and cameraIntent. I could go further and switch the explicit types to var, which the other screen's search view code already uses. I won't do that here. Mixing a style change with the rename makes review harder, and the task is only about the prefix. Comments, the try/catch fallback to an empty Agreement, the Invisible-versus-Click branch on User.Instance.AttachmentUploadAccess, and the MediaStore insert all stay as they are.

The risk to watch is a clash between a new name and an existing member. A local named spanCount or cameraIntent could shadow a field or parameter with the same camelCase name, if one exists. The compiler would probably flag a local that clashes with a parameter but not one that shadows a field, so I need to check the class for members with these bare names. The camera intent rename happens in two separate methods. Each declaration is scoped to its own method, so both can be named cameraIntent without conflict. The event handler AddAttachmentFAB_Click keeps its name. It is a method, not a local, and the new local addAttachmentFAB differs from it in case and suffix.

The other screen's search view setup gets the same treatment. Its locals _searchViewLayout, _searchViewIcon, _searchViewText and _searchViewClose lose the prefix, and _searchView stays because it is a field. A quick search of the project for other underscore-prefixed locals would show whether more remain, but I'll limit this pass to the spots I've reviewed.

No new test logic is needed because behaviour is unchanged. Still, the existing behaviour should be covered. A missing or malformed AGREEMENT_XML should still produce an empty Agreement. The grid should use 2 columns in portrait and 3 otherwise. The FAB should be invisible without upload rights and clickable with them. The image capture intent should still carry the ExtraOutput URI and use the image request code, and the video intent should use the video request code. A clean build plus a manual pass through the attachments screen in both orientations should be enough.